The music app test moves the volume slider by writing its raw value, which ties the script to however the slider's range is set up. The test should instead put the handle at a position along the track, as a player would, so the volume check still holds.

Right now the music test sends "tap MusicAppControl.VolumeSlider value 0.8" and then expects BGMSource.volume to be 0.2. Writing Slider.value means 0.8 only lands where intended if the slider's min and max are what the test assumes. That is probably not guaranteed by the scene setup, so a change to the range would quietly move the handle somewhere else. The harness is also being reworked in other places so that scripts describe what the player does rather than internals: pointer-event parameters no longer need a dummy argument, and row buttons are placed by structure. This line should follow the same idea.

Setting normalizedValue to 0.8 puts the handle at 80% of the track whatever the range is. It still goes through the slider's normal change path, so the music control reacts just as it would to a drag. I keep the expected volume of 0.2, the precision of 3 decimal places, and the following check that MusicClips1 plays after waiting 30 seconds. The test should pin down that this handle position gives that volume. The harness probably sets any public property by name, but I still need to check that normalizedValue converts as a float the way value does.